The Options link and the Options menu item on the control panel open the settings dialog through the old form name, OptionsandSettings. That dialog is now the Options form. Both entry points should open it modally, show the six save and backup folders, and save edits before returning, so the next backup uses the folders the user typed.

Form1 opens the settings dialog from two places. One is LinkLabel4's LinkClicked handler, which carries a comment that the dialog is shown modally on the form's default instance so the settings are written before the call returns. The other is OptionsToolStripMenuItem_Click. Both call ShowDialog on OptionsandSettings. The dialog should now be the Options form, which holds the six folder text boxes and Button1. So I point both call sites at the Options default instance and keep ShowDialog, which keeps the modal, write-before-return behaviour the comment depends on. Opening a new instance non-modally would break that promise. I should search the project for any other reference to OptionsandSettings and check whether the old form still needs to exist.

A test should drive both entry points. It should check that the dialog is an Options form showing the current My.Settings folder values. After the user types folders and clicks OK, it should check that the dialog result is OK, the settings hold the new paths, and the next GTA3 backup copies into the new folder under a subfolder named for today's date.